The app-level test fixture starts the app once, then hands tests only the live App. A test that navigates changes App.MainPage for every other test, so the sign-in check reads whatever page is current. Pages such as Today and the NC calendars also find no stored days to show. Tests should be able to see the page the sign-in opened, and there should be realistic timeline data to drive the routing and page tests.

Right now the fixture builds App, waits until MainPage is no longer LoginPage, and then exposes only App. The sign-in test asserts on App.MainPage. That worked while no test navigated. Now that tests send "Show Page" messages through MessagingCenter, they all drive this one shared app, so MainPage may have moved on before the sign-in test runs. I'll capture MainPage as StartPage right after the wait, so the sign-in assertion looks at that first page and not whatever is current. I'll also note in the summary that navigating tests share the app and belong in one collection.

The device is offline, so no sync ever stores timelines. Pages like Today, the NC calendars and the schedule views probably need days to exist. The simplest fix is to seed what a sign-in's sync would have stored. I'll take the date from IDateTimeProviderService, so it matches the app's own clock and not DateTime.Now, and pass ITimelineService.SetTimelines forty days going back from today, each made with Timeline.Create. Tests should pin down that StartPage is a MasterDetail whose detail shows TodayPage.